A bot's bow re-reads its arrow's fire rate on every shot. If the arrow set's current selection changes after the bot starts, the bot's shooting interval changes too. Each bot should keep the fire rate of the arrow it had at start, so its cadence stays steady.

Right now, in Start, when BowAim is present, BotShoot is scheduled with Invoke. The delay comes from ArrowSet.arrow[ArrowSet.arrowNumb].GetComponent<Arrow>().fireRate. BotShoot then does the same lookup again each time it reschedules itself. So every cycle indexes the arrow array by whatever arrowNumb is at that moment and calls GetComponent again. That ties the bot's cadence to shared, changeable state, and it repeats a component lookup that is not needed.

I'll add a float field, fireRate, and fill it once in Start inside the BowAim branch. Both the first Invoke and the self-rescheduling Invoke in BotShoot will use it. The other option is to cache the Arrow component and read fireRate from it each time. I won't do that, because it would still follow later edits to that arrow's value, and I want the value fixed at start.

The early return in BotShoot stays as it is. The field is only set when BowAim exists, and BotShoot is first scheduled only from that same branch and after that only reschedules itself, so it should never read an unset value. A test should change arrowNumb after Start and check that the interval between bot shots stays the same.